The main window's statistics panel does not do its job. The designer leaves it closed, so it never appears. When it is filled, it shows only a small grid of sale counts and totals per period. The sales statistics form instead shows today's sales total and count, the week's total, the month's total and the top-selling items, using labels the panel also has. The panel should open at startup and show those same figures. In addition, the ribbon's yearly-settings button, the hidden backstage yearly-settings button and the backstage "delete data" button do nothing, and they should work.

Right now panelMessages only calls RefreshSatistics. It never opens dashboardPanel, which the designer leaves closed, so the panel never shows. RefreshSatistics builds four rows (Daily, Weekly, Monthly, Quarterly), each with a Count and a Total of sales from a start date onward, and binds them to gridData. The panel's own labels, labelFooter, labelSupport, labelCompany and labelLicense, stay untouched. Its layout matches saleStatisticsFrm: same control names, same texts, same grid columns. So the data it receives does not fit what it was designed to display.

Rather than invent a third presentation, I'll have RefreshSatistics follow saleStatisticsFrm.UpdateSatistics on this window's controls. That form already defines what each label means. labelFooter is the day's sales total and labelSupport is the day's count. labelCompany is the total from seven days back up to tomorrow, and labelLicense is the same from thirty days back. The grid lists top items grouped by StuffName and Unit with summed Quantity, ordered by quantity, capped at 15 rows. I could keep the period grid and add the labels next to it, but then the grid's columns would not match the designer layout. Numbers are formatted with the same format string that form reads through Inventory.EncodedStrings.ReadString(60343), so both places render figures identically. The top-items query needs Include on Article.Sale, which means adding System.Data.Entity. I also need com.cpp.UI for InvokeEx, so control updates are marshalled to the UI thread in case the refresh runs off it.

Each of the four figures gets its own try/catch that logs through Inventory.Bootstrap.Logger. A failure in the top-items query then does not wipe the day totals. A failing grid query sets the grid's DataSource to null. If the context itself cannot be created, the outer catch blanks all four labels and the grid. A finally block re-enables refreshBtn and hides progressBar. The button is disabled and the progress bar shown at the start, so the user cannot fire overlapping refreshes. The top-items query loads all articles with their sales into memory before filtering on FactorType.Sale. That is fine at this shop's scale, but it is worth remembering. The day query bounds IssueDate between today and tomorrow, and the week and month queries use a strict upper bound of tomorrow. I am mirroring the form, so I should probably double-check that the inclusive end of the day query is intended.

panelMessages sets dashboardPanel.Closed to false and Visible to true before filling it. When StaticsOnStartup is set, RunStartupSequence probably closes the panel again and opens the dashboard form instead. I should confirm that order still holds.

The three dead buttons get handlers. hideAfterLoadBtn and secondaryButton both open ttmsSettingFrm as a modal dialog. clearDataBtn reuses the settings form's two-question wipe through ConfigFrm.ConfirmAndDeleteAllData instead of duplicating the drop/migrate/seed logic, then calls RefreshSatistics so the panel reflects the emptied database. The designer wiring for these events, and ConfirmAndDeleteAllData being reachable from here, still need checking.

A test should reset the database and seed two sales of the same item. One is today for 100 with quantity 2, the other ten days ago for 250 with quantity 5. It should invoke refreshBtn_Click and expect a day count of 1. It should then add a second-item sale today for 50 with quantity 1 and refresh again. After that it should pin the day total at 150, the count at 2, the week at 150 and the month at 400, all formatted with the same string, and the grid's Name:Count pairs at the first item with 7 followed by the second with 1.